The car colour scripts, CarColorShelby among them, still use the `renderer` shortcut property, which newer Unity versions no longer support. These scripts stop compiling, so no body colour is applied, neither the saved one at start nor live changes from the sliders. They need to build and work again on current Unity with no change in behaviour.

CarColorShelby sets the body colour in two places. After loading the saved red, green and blue values from prefs, it assigns them to `renderer.material.color` with alpha fixed at 1. At the end of `OnGUI`, after the sliders are drawn, it assigns the current slider values the same way so a drag shows at once. Both assignments go through the deprecated `renderer` accessor, which is what breaks the build. The fix is to fetch the component explicitly with `GetComponent<Renderer>()`. Every other CarColor script uses the same pattern, so they all get the identical change, and Ferrari360's comment that names `renderer.material` is reworded to say `.material`.

I could cache the Renderer in a field during setup, since `OnGUI` runs several times per frame. But this is a straight API migration and I want it to stay minimal and uniform across the scripts. It should be easy to review. Caching can be a follow-up. `.material` still returns the per-renderer instance, so the tint still leaves the shared asset alone. A check should confirm that the saved colour shows on load and that slider changes still recolour the car.